In the tower-spawning loop, the freshly instantiated tower is held in a local called `tilePrefab`. The castle-part spawner has the same copy-pasted name. These misnomers make it look as if tiles are created. Rename the locals so they say what is actually spawned. Behaviour must not change.

When the `Towers` dictionary has no entry for `tower.Id`, the loop instantiates `TowerPrefab` at `Map2DHelper.ConvertToMapPoint(tower.X, tower.Y)`. It parents the result under `Container` with worldPositionStays false, calls `Init(tower)`, and stores it in `Towers`. Every step works through a variable named `tilePrefab`, which was probably copied from the tile spawner. Nothing here touches a tile, so anyone reading it has to stop and check. I'll rename it to `towerPrefab`. The castle-part container has the same leftover, so I'll rename that local to `castlePartPrefab` at the same time to keep the two spawners consistent.

This is a local rename only. The instantiate arguments, the parenting, the `Init` call and the dictionary insert all stay exactly as they are. I'm not extracting a shared spawn helper: the two `Init` signatures differ, and merging them would be a bigger change than the naming fix calls for. No new test is needed. Compiling and checking that towers still spawn once per id is enough.